The summary on the post-game test class only mentions the results dialog (PostBingoRewardDialog and its Animator graph). The tests also cover the mystery chests and the collection dialog showing the room's collectible board, so readers are misled about the scope. The doc comment should describe everything the class covers. Separately, the using directive for the bingo namespace sits out of alphabetical order.

The class summary on PostGameRewardTests says it covers the results dialog a room shows after a round, driven through a real round. The class is probably broader than that. It imports the MysteryChest and Collectibles namespaces, so it likely also exercises the mystery chests and the collection dialog with the room's collectible board. A maintainer reading only the summary would not know those tests live here. I'll rewrite the summary to describe everything the room shows after a round: the results dialog with its rewards and mystery chests, plus the collection dialog. I'll keep the note that it runs through a real round.

While I'm in the file, Belsavel.Game.Bingo is sitting after Belsavel.Stubs.Server in the usings. I'll move it next to the other Belsavel.Game namespaces so the list is alphabetical. Neither edit changes behaviour, so there is nothing new to test. The existing tests should simply still compile and pass.